Enemy ring addons trail their enemy at a fixed, hard-coded rate that ignores the game's tunable part-follow speed. Tuning that speed changes how other chains follow but leaves enemy rings unchanged. Enemy rings should follow at the same configurable rate, so one setting controls both.

In the per-frame enemy addon update, each ring in Enemys[...].EnemyAddons computes tempVec, the gap to the point it follows, applies some damping, and then adds tempVec.X/10 and tempVec.Y/10 to its Pos. The divisor 10 is a literal. The comment above it says enemy rings close a tenth of the gap, at half the player chain's rate. So enemy trailing is fixed and separate from whatever value drives the player chain, probably PartFollowSpeed. I replace the literal in both axes with PartFollowSpeed rather than adding a new enemy-only constant, because the request is for one knob.

This probably makes enemy rings follow faster than before. If PartFollowSpeed is what gives the player chain its rate, the "half the rate" relationship ends. The comment no longer matches and needs a look. I should also check that PartFollowSpeed is never zero and how it is typed, since an integer type could change the division's rounding. A test should check that a ring's per-frame step equals its damped gap divided by PartFollowSpeed.